Renaming a region must refresh the full names of buildings in every region below it, not only its direct children. Today that refresh works only because the shared LIKE helper quietly appends a trailing wildcard to values that have none. Other callers cannot ask for an exact LIKE match. The region lookup should state its own prefix match.

Right now AppendLike checks the value. If it has no '%' and no '_', it appends '%' before adding the parameter. The region service passes RFullId plus "-" plus the region's RId with no wildcard. So its descendant search in UpdateBuildFullName is a prefix match only because of that hidden rule. I want the helper to pass the value through unchanged, so callers get exactly the pattern they write. The region query then appends its own '%' to keep matching every descendant. The summary comment on AppendLike still promises the prefix behaviour, so it needs revising. Every other AppendLike caller needs a look too, since each probably relies on the implicit '%' and must now add it itself.

The existing rename test covers only one level below the renamed region. I'll add a "Wing" region under "Block A" with a building "B1". After renaming East to North, B1's BFullName should read "North Block A Wing B1". That pins down that the explicit wildcard still reaches grandchildren, while West's building stays untouched.